This control's OpenWindows copies NewForm's page-opening rules: one window per page whatever the query, an error message on duplicates, then bringing the existing window forward. The two copies can drift apart. This control should follow NewForm's behaviour exactly, with the duplicate message still tied to this control.

Today OpenWindows strips the query from the url and asks WindowManager.CheckIsHaveForm whether that page is already open. If the answer is "0", it builds a NewForm with the url, title, a GUID-based Name and ScrollBarsEnabled from a case-insensitive "YES" check, and hands it to WindowManager.AddControl. Otherwise it calls this.ShowWinMessage("所打开内容重复！", "error") and WindowManager.ShowControlForm. The comment says this mirrors NewForm.OpenWindows, so any fix there would also have to be copied here by hand.

I want to delegate instead. I'll create a temporary NewForm in a using block, set its Name to this.Name, and call its OpenWindows with the same arguments. Setting the name probably keeps the duplicate message attributed to this control, but I still need to confirm that NewForm's ShowWinMessage reads Name. I also need to check that NewForm.OpenWindows uses nothing else from the host that disposal would break, and that it never registers the host itself. Tests should pin down three things: the same page with a different query gives the error and brings the existing window forward, a new page opens exactly one window, and "yes" in any case turns scrollbars on.